When a campaign is locked behind a ruby requirement, the unlock popup leaves its ruby panel texts empty, so players cannot see how many rubies they have or how many they need. The popup should show both counts, the way the friends and stars requirements already do.

The popup already fills its panels for the other requirement kinds. For example, when levelRequirements.IsFriends() holds it formats friendsPanelName from a localized template. Nothing writes to rubyPanelName or rubyPanelDescr, so a ruby gate shows blank text. I'll add a matching IsRuby() branch. The name gets the "rubyPanelName" template with the player's current Wealth.Get(WealthType.RUBIES) and levelRequirements.GetRuby(). The description gets "rubyPanelDescr" with the required amount only. Keeping the same string.Format pattern means localizers get ordinary placeholders.

While here, the unit texture block dereferences CampaignConfig.GetCampaign(campaign).Race with no check. I'll guard it so a missing campaign entry doesn't throw while the popup is being built. A test should set a ruby requirement of 50, give 9 rubies, open the popup from the map, and assert "Rubies 9/50" and "Collect 50 rubies to unlock this campaign.", with no errors logged.